The speed/feed data loaders in the SpeedsFeeds collections return the wrong rows. Loading by classification and condition runs the operation/tool-material/class/condition lookup. Loading by operation and tool material runs the class/condition lookup. Loading all records for a standard returns operations instead of speed/feed data. Each loader should run the query that matches its own filter, so screens that list cutting data for a standard or selection show the correct records.

Each loader in these collections builds an array of SqlParameter values. It passes that array to DataBaseUtilities.ExecuteSql with a SQL text constant from SQLProcedures, then calls FillFromTable on the result. Three of them reference the wrong constant. The loader that binds @ConditionId and @StandardId uses SpeedFeedData.GetByOpId_ToolMatId_ClassId_CondId. The loader that binds @ToolMaterialId and @StandardId uses SpeedFeedData.GetByClassId_CondId. The all-by-standard loader uses Operation.GetAllByStandard, which most likely returns operation rows. FillFromTable then tries to read those as speed/feed data. The parameters are right in each case; only the query chosen is wrong. That looks like a copy-paste slip.

The fix is to point each call at the matching constant. The class/condition loader gets GetByClassId_CondId. The operation/tool-material loader gets GetByOpId_ToolMatId. The standard loader gets SpeedFeedData.GetAllByStandard. I am changing the constant rather than the parameter lists, because the parameter names already describe what each method is meant to filter by. I still need to confirm that SQLProcedures.SpeedFeedData has GetByOpId_ToolMatId and GetAllByStandard. I also need to check that their placeholder names match the bound parameters, including the one at index 0, which isn't visible here. If a query references a parameter that isn't supplied, SQL Server will fail at run time.

Tests should load each collection against known data. They should check that the class/condition load returns only rows with that class and condition, and that the operation/tool-material load filters on those two fields. The standard load should return speed/feed rows, not operations, for that standard only.